The flow test suite covers the tutorial level end but leaves two boss-fight tutorial states untested. One is the state that wins the boss fight: it freezes the hero, drops the boss's loot where the boss died and sets off a burst of explosions. The other is the space-map boss state: it spawns the boss, tracks it with the space arrow, the distance text and the mini-boss health bar, and moves on when the boss dies. Both should be covered end to end, checking that each hands off to the next state without logging errors. These are the scenes the player sees when the level ends, so a regression there is very visible.

The existing TutorLevelEnd test sets up a bare Pathfinder2D with Make and never wires a PathAdapter to it. That works for a scene that only needs a pathfinder object to exist. The two boss states need more: the boss, its spawner and its loot table probably resolve positions through the path grid. A default-sized grid is likely slow to build or too large for a test scene. So I want one helper, Grid, that builds a Pathfinder2D with its map bounds clamped to -15..15 on both axes and a PathAdapter pointing at it. TutorLevelEnd should use it too, so every boss-related test stands on the same scene.

For WinBossGame I set BossLootTable.deadBodyBoss back to null first. It is static, so a value left over from an earlier test would leak into this one. I build the boss prefab through BossPrefab and give its deadBodyPrefab a BossLootTable. That table gets ignorePathFinder set and a single LootInfo at 100, which I read as a certain drop, so the drop does not depend on grid lookups.

I instantiate the boss at (6,0,0), let it settle for two frames, then kill it with makeDamage(100). After that I start the FSM with WinBossGame followed by EndGame. I shorten the boom delay and intervals to 0.1 and set the count to 3. That keeps the whole sequence well inside the 0.6 seconds I advance, though how the count and intervals add up still needs a check in WinBossGame. The assertions are: the game is paused, the hero controller is disabled, there is a "Loot(Clone)" under pickupCollection at exactly the boss's position, and there are exactly three "Boom" transforms under bulletCollection. Last, the EndGame state is active. Checking the loot position pins down that loot spawns where the boss died, not at some default spot.

For SpaceMapBossGame, Playing is given a spaceArrowPrefab. I put the BossSpawner at x=12 with an empty availableEnemies list, so the spawned boss is the list's only entry and I can read it back as element 0. After 0.4 seconds the test asserts several things. The boss sits at x≈12. Its health value bar is the same object as the HUD's "MiniBossHealthBar" slider. A "Space Arrow" object exists and is active. The distance text is visible and reads "12 m". That string depends on the hero being at the origin and on how the state rounds the distance, so that format is something the test now pins.

Then I kill the boss and step three frames. The arrow and the distance text must both be hidden, and the FSM must have moved to EndGame. I assert the arrow and the text together with a single False on their OR, which fails if either is still showing.

Every test ends with NoErrors, so missing references in these states, such as a null pickup collection or a missing HUD slider, fail loudly. The risk is fragility from timing, since the seconds I advance depend on the state delays I chose. I keep those delays explicit and short rather than relying on prefab defaults. The DistText helper is probably already in the fixture; if not, it needs adding.